When an export is pointed at an output folder that cannot be created, the wizard quietly gives up. Nothing is written and the user is not told why. It should warn with the reason and still let the user run the export again to a valid folder.

Today the export's main try block ends in a bare catch that swallows every exception and falls through to return. Any failure, such as creating the output directory under a path that is actually a file, leaves the user with no feedback. I could add a specific check for whether the output folder can be made. But a catch-all that reports the error covers that case and any other failure in the same block. So I will catch the exception and show ex.Message with messageCaption, an OK button and a warning icon. The existing return path stays as it is.

The test picks an output folder inside the mailbox path, which is probably a file, so creating the folder should fail. It must check that exactly one message is raised and no .msg is written. It must then check that a second export to the default folder writes one .msg, which shows the failure leaves no stuck state. I still need to confirm that the harness records MessageBox calls in Messages.